The legend brush resource keys are misspelled "BurshLegend1" through "BurshLegend6". Other names carry typos too, such as "UnitStausCollection" and "refreshtextBlockTime". The keys should read "BrushLegend" so they are searchable and clearly named. Every place that looks up or declares a key must agree, or the legend colours stop resolving.

In this secondary window, the six entries of resultValue get their ItemColor by looking up "BurshLegend1" to "BurshLegend6" in Application.Current.Resources and casting with `as Brush`. The comment says the order must match the legend borders and chart slots 0 to 5. The misspelling itself is harmless at runtime, because the lookups match whatever keys exist today. The risk comes from renaming. If the keys are renamed in one place but not another, the lookup returns null. With `as Brush`, ItemColor then silently becomes null. The direct cast in the Pages file behaves the same way: `(Brush)` on a missing key gives null as well, so neither form throws. A missed rename would probably show up only as a missing colour.

I therefore correct the spelling to "BrushLegend" here and in the Pages lookups together. Order and indices stay the same. The resource dictionary that declares these keys, and any XAML that uses them, still needs a look so the declarations match. A test should check that each of the six lookups resolves to a non-null Brush.